The ability modifier code applies its operations, including division, using a modifier value, but nothing in the class works out what that value is, so the modifier cannot be resolved and the code will not build. Each configured modifier source should yield a whole number: a variable, a status effect on the target avatar, its health, block, charge, ammo, actions (or actions plus one), the hammer's inertia, a beast stat, or the weapon resource count. Abilities rely on this to scale their effects at all.

The modifier class branches on its operation and combines modifiedValue with a modifier value; the division branch even warns that a value of 0 throws DivideByZeroException. Yet as far as I can tell those calls have nothing in this class to resolve to, so the modifier never turns its configured Modifier choice into a number. There is also a using for BeastBreaker.Player.Resources that probably no longer points anywhere, since resource saves now sit under BeastBreaker.Resources. I still need to confirm nothing else in the file depends on it before dropping it.

I'll add one private lookup that switches on modifier and reads from ability.targetAvatar: entity health and block, charge, ammo, actions.amount (plus one for ActionsPlusOne), and the status effect found by GetStatusEffectOfType. Variable reads modifierVariable.currentValue, WeaponResource asks the ability for its weapon resource count, and BeastStat switches over Strength, Defense and Aggro on the fight manager's beast stats. Inertia is really the hammer's combo, so I pattern-match for LegacyHammerAbility and return 0 otherwise. That is simpler than giving every legacy ability a combo, but dividing by inertia on a non-hammer ability will throw. Unknown modifiers or beast stats throw NotImplementedException rather than quietly returning 0.

Edge cases worth a look: a status effect the avatar lacks probably comes back null and would fail on .value, and float sources are cast to int, so fractions are truncated. Tests should cover each source, hammer versus non-hammer inertia, ActionsPlusOne being amount plus one, each beast stat, and division by a zero modifier still throwing.